Splash.Start sends four host messages whose codes are bare integers (4300 with 3562, 4540, 4726 and 4724). Nobody can tell what each call asks the host to do. The calls should read as what they mean, which is starting ad loads for specific ad modules, and the behaviour and order must stay exactly as they are.

Right now Start calls AppUtils.VerifyHostSignature and then sends four AppUtils.SendHostMessage calls. Each one passes 4300 as the message code, then a second code, then 0. The comment says the messages go out in this order before any loading. The meaning sits only in the numbers. As I read them, 4300 is the "start loading a GOMO ad" request, and the second argument picks the ad module: default, banner, fail-dialog close and pass-dialog next. I'll give these values names in GameConstants, since that is the shared home for game-wide values, rather than local consts in Splash. That way other callers that send the same codes can use the names too.

The numeric values have to stay 4300, 3562, 4540, 4726 and 4724. The third argument stays 0, and the sequence stays default, banner, fail-dialog close, pass-dialog next, because the comment says the order matters. It's probably worth grepping for other hard-coded 4300 or module numbers elsewhere. A test, or a simple assertion, should pin down that each named constant equals its old literal and that Start still sends the same four messages in the same order.